The user login page and related pages call ToString() on values that are already strings, such as query-string entries and exception messages. This adds noise, and a missing "auserIp" parameter could throw instead of just logging the host address. The redundant conversions should go, with output unchanged.

In CTmSysUserLogin the else branch builds paramuserIp.Value from strHostAddress, a slash, and Request.QueryString["auserIp"].ToString(). The indexer already returns a string, so ToString() adds nothing when the key is present. When the key is absent it dereferences null and throws, unless the preceding condition guards that case, which I still need to check. String concatenation treats null as empty, so dropping the call yields the host address plus "/" instead of an exception. The catch blocks call ex.Message.ToString().Replace(...). Message is already a string, so that ToString() is simply redundant.

I prefer removing the calls over adding null checks: concatenation handles null on its own, and the error text stays identical. The same pattern appears in Lc_TmGet and Lc_Tmpl, so I'm cleaning those in the same pass, including int.Parse(s.ToString()) and the (string) cast. A test should cover two things: the else path with auserIp absent stores the host address plus "/", and the "UserLogin-Error#" response still replaces apostrophes with spaces.